When a SecureCRT session's editor is in embedded mode, the "new tab" check box is disabled. Saving then always stores NewTab as false, whatever the box shows. The user's choice is silently lost. Saving should keep whatever the box shows, so the setting survives being disabled.

In the save routine that builds a SecureCRTConfiguration from the controls, NewTab is set to chkNewTab.Enabled && chkNewTab.Checked. Embedded mode disables the box, so the conjunction forces false. The existing comment even says so. A box that is checked before the session is embedded therefore comes back unchecked the next time the settings are saved. The disabled state only means the option has no effect while embedded. It is not a reason to overwrite the stored preference. So I save chkNewTab.Checked directly and replace the comment with one saying the box keeps the user's choice. I don't try to re-derive the value from the old configuration instead, because the box already holds it.

Whatever reads NewTab at launch should probably still ignore it in embedded mode. That needs a look elsewhere, since this routine no longer filters it. The existing test that saves with the credential repository in embedded mode currently asserts NewTab is false. It should be renamed to say embedded mode keeps NewTab and should assert true. Its checks that UserName and Password are blanked and that SharedSessionsDirectory is kept stay as they are.